Several FreshBooks data provider overrides declare a local such as bRetVal or arrRetVal only to return it on the next line, often with stray blank lines in between. This hides how trivial the stubs are. The overrides should return their values directly, with no change in behaviour.

In this payments provider, SelectAll builds an empty ArrayList in arrRetVal and returns it. UpdateSyncStatus sets bRetVal to true and returns it. The date-range select parses the result of ProcessRequest(sRequest) with ParseTxns, stores it in arrRetVal and returns it. The sibling providers in FreshBooksDP follow the same pattern in Insert, PostProcess and their own select methods. None of these locals is ever reassigned or inspected, so they add noise and no logic. The fix is to return the expression itself. I am not restructuring anything or adding a helper, because each method stays a one-liner.

In the date-range select, the comment about moving the end date one day forward has to stay with the return. The query itself stays as it is, including dtEnd.AddDays(1) and the format strings. Behaviour cannot change: the same values come back, and ProcessRequest and ParseTxns run in the same order. Existing tests should pass untouched. At most they need to check that SelectAll returns an empty list and UpdateSyncStatus returns true.